Across the app, calls to DialogViewModel.ShowDialog name the same optional parameters in many different ways: UITestID, uiTestID, buttonUITestID, telemetryViewName and uiTestContext for the test identifier; dialogOrientation and stackOrientation for orientation; others for buttons, the checkbox label and the close callback. The button factory helpers also take dismiss flags inconsistently. This makes dialogs hard to read, review and extend. Every dialog call, including the network and "hearing instrument not connected" alerts in the RSR flow, should use one consistent set of parameter names and keep its current behaviour.

In this RSR flow, the no-network alert, the NoDevicesConnectedException handler and the generic failure handler all call DialogViewModel.ShowDialog with a title and message StringsIds. Each passes a UI test identifier through a named argument spelled UITestID. Other call sites pass the same concept as uiTestID, buttonUITestID, telemetryViewName or uiTestContext. Every variant has to map onto whatever the ShowDialog signature declares, so the dialog API probably has grown overloads or mismatched names over time. I am settling on one lowercase name, uitestid, and on orientation, buttons, checkboxText, completionHandler and androidDismiss for the other optional parameters.

I could keep aliases or extra overloads that accept the old names. That would preserve the inconsistency I am trying to remove, though. C# named arguments are checked at compile time, so renaming the parameter on ShowDialog and fixing every caller is the cleaner route. The compiler then flags any call site I miss. In this file the fix is only the argument name. The values, UITestIDs.DialogBoxNetworkIssue and UITestIDs.DialogBoxHiNotConnected, and the FlowState handling after each dialog stay exactly as they are.

Other files need the same treatment. The ROS common flow, the updates/requests list, the rollback offer, the consent state and the OpenTok notification all need their calls rewritten. The OpenTok call also drops a long list of explicit defaults, and I still need to check that the new defaults match what it passed before. The button factory helpers need their isCloseButton and handler parameters aligned too. Tests should pin down that each dialog still carries the same UI test identifier, because UI automation locates dialogs by those IDs.